The cash-device view code carries small readability clutter. A delete-confirmation result is stored in a temporary variable only to be compared once, and the device-tree dialog window is named win1. I want this tidied so the handlers read cleanly, with behaviour left exactly as it is.

The delete handler runs only when EntryPoint.vmCashDevice.DataGridSelectIndex is above -1. It shows a Yes/No warning box asking "是否确认删除？", stores the result in mbr_1, and calls CashDeviceDelete only when that result is Yes. mbr_1 is never used again, so I can compare the MessageBox.Show call to MessageBoxResult.Yes inline and drop the variable. In the choose handler, IsDoingChoose is set to true, a WinTreeViewDevicesByCorp is shown modally, and IsDoingChoose goes back to false. The name win1 suggests a second window that does not exist, so plain win is clearer.

Neither edit should change control flow, dialog text, button set or ordering. The sibling views are getting the same kind of cleanup, with inlined ShowDialog checks and clearer variable names, so this file should match them. I should check that win does not clash with any other name in that scope. There is nothing new here for a test to cover. A quick manual check is enough: confirming and cancelling the delete, and opening the tree dialog, should behave as before.